Syncing survey items and survey item paths from the server does not work against the local database. The sync routines build fresh, empty records instead of looking up what is already stored locally. Incoming data should update existing rows rather than be matched against blank placeholder objects.

Right now, in the survey item sync, the list of "existing" records comes from projecting each incoming item to a new SurveyItem(), with no lookup by id. The survey item path sync does the same with new SurveyItemPath(). Every non-null input therefore counts as an existing record, but that record holds no data and is not tied to any stored row. The later loop presumably matches or updates against this list. That means local state is ignored and updates land on throwaway objects. The same pattern appears in the other DbLogic partials (settings, employees, excursions, surveys), which are being fixed the same way.

I'll look up the real rows. For survey items I'll use GetSurveyItem(x.id). For paths I'll query Table<SurveyItemPath>() by SurveyItemPathId == x.id. The null filter then drops items that have no local counterpart, which is what that filter was meant for. I'm also dropping the unused static usings of Global and InternetLogic, but that still needs a compile check. A test should sync data for an id that already exists and for one that doesn't, and confirm the existing row is updated and not duplicated.